Two reports show wrong or missing data. In the purchase report filtered by dates, with or without a batch prefix, the formatted expiry date has no usable column name, so nothing can read it as ExpDate. In the inventory list, DaysLeft runs backwards: an item that expires in 100 days shows about -100. Both need to be correct and covered by tests.

In getSRPurchasebyBatchandDates, the two branches that filter by date build a SELECT where the expiry is `strftime("%d-%m-%Y", ExpDate)` with no alias. PurchaseDt beside it has an alias, but the expiry comes back under an expression-derived column name instead of ExpDate. The fix is to add `as ExpDate` in both branches. In getInventoryMeds, DaysLeft is `julianday('now')-julianday(b.ExpDt)`, which has the sign reversed. It is also fractional, because 'now' carries the time of day. I will reverse the subtraction and wrap it in round(...,0) so it reads as whole days remaining.

The existing test only counted rows, so it never noticed the missing alias. I will make it read ExpDate from the row for batch prefix "A" and check it against today+100 as dd-MM-yyyy. For the empty-batch case, I will use DataTable.Select on ExpDate so the count still checks for two rows but now also checks the column name. For inventory, I will assert DaysLeft is between 99 and 100. Rounding depends on the time of day, and the value comes back from SQLite probably as a double, hence the cast and the range rather than an exact value.